The async completion events on WebmasterApiClient (GetUrlInfoCompleted, GetUserSitesCompleted, RemoveBlockedUrlCompleted and the rest) are plain field-like events. Callers often attach and detach handlers from one thread while a request finishes on another, and we want a clear, documented guarantee that this works and that no subscriber is silently lost. The client also carries attributes that make the debugger step over it, so nobody can step into the completion code when chasing a handler problem. Each event must keep its name, handler type and event data so existing callers are unaffected.

Today each OnXCompleted callback in this part of WebmasterApiClient checks the event itself, for example GetQueryTrafficStatsCompleted or GetUserSitesCompleted, against null, casts the state to InvokeAsyncCompletedEventArgs, and raises the event with a fresh XCompletedEventArgs built from e.Results, e.Error, e.Cancelled and e.UserState. For operations without a result, such as RemoveBlockedUrl, it raises a plain AsyncCompletedEventArgs. The events are field-like, so their subscription behaviour is whatever the compiler chooses, and nothing in the class states how concurrent add and remove are meant to act.

I want each event to have explicit add and remove accessors over a private backing delegate, with the subscription done through a lock-free compare-and-swap loop, and a comment on the class explaining that guarantee. Once the events have custom accessors, their names can no longer be read or invoked as delegates inside the class, so every OnXCompleted method has to check and invoke the backing field instead. In this file that means GetQueryTrafficStats through GetUserSites use jk through jt, and RemoveBlockedUrl uses ju. The names are short and unclear, but they sit next to the event declarations in the other partial file, which is where readers will look. I keep the shape of each callback and the event args built the same, so subscribers see the same data.

A lock around a shared object is the obvious alternative. I prefer the CAS loop because subscribing never blocks and cannot stall behind a completion running on another thread. Delegate combination is immutable, so a retry that loses the race simply recombines against the newer value.

I am also dropping GeneratedCodeAttribute and DebuggerStepThroughAttribute from this partial declaration. Attributes on partial class declarations merge into one class, so removing them here is not enough. The other partial declaration that carries them loses them too, otherwise the debugger would still skip the whole class. Without DebuggerStepThrough, a breakpoint inside OnGetUrlInfoCompleted and similar methods can actually be hit.

The main risk is wiring an event to the wrong field. For result-bearing operations the compiler catches a mix-up because each field has its own EventArgs type, so jp must be the GetUrlInfoCompletedEventArgs handler. The void operations all share EventHandler<AsyncCompletedEventArgs>, so ju through ka are interchangeable to the compiler. If RemoveBlockedUrlCompleted's accessors pointed at jv, it would compile and quietly break. The other partial file's callbacks (ig, ih, ii, ij for AddSite, AddSiteRoles, EnableDisableQueryParameter, FetchUrl and so on) need the same rewrite, and the add/remove accessors there must use the same field mapping. All of that still needs careful review by eye.

Tests should subscribe to each XCompleted event, drive the matching completion, and assert the handler fires once with the right Result, Error, Cancelled and UserState. For each void operation, completing it must fire only its own event and no sibling sharing the same handler type. Detaching before completion must mean no call. A stress test should add and remove handlers from several threads while completions fire, then check that every handler still attached at the end is invoked exactly once per completion.